The hero classes in the HeroGame namespace no longer build reliably because the bare type name `Projectile` is ambiguous: it is both a namespace and the class inside it. Every hero that fires projectiles should compile and keep behaving exactly as it does now, with the same damage, pooling and Inspector-assigned prefabs, without depending on how that short name happens to resolve.

This hero declares `projectile_normal` and `projectile_skill` as `Projectile`. `GetProjectile` returns a `Projectile`, and it calls `GetComponent<Projectile>()` on the pooled object. The class lives in the namespace `JALLEVIO.StickmanArcher.Battle.Projectile`, and the file also imports `...Battle.Projectile.Hero`. The simple name therefore probably collides with the namespace segment of the same name, so the compiler resolves it to the wrong thing or rejects it. HarleyQuinn and another hero use the same pattern, the other hero also including a `projectile_bullet` field and `GetProjectileBullet`, so they need the same treatment. A UI popup's `Info.HeroInfo` parameters look like the same kind of clash.

I could spell out the full namespace at every use, but that is noisy and easy to miss in one spot. Instead I'll add a file-level alias pointing `Projectile` at the namespace and write `Projectile.Projectile` everywhere. That is unambiguous and consistent across the heroes. Only the written name changes, not the underlying type, so Unity's serialized prefab references on these fields should survive. The pool naming from the prefab name, `ResetProperty`, and `InitProjectile` with the plain `AttackValue` all stay the same. To check it, the project has to compile, and a hero firing a normal shot and a skill shot should still get a pooled projectile whose damage is unchanged.